Several view models put a value into a local variable and then immediately assign it or return it, with no other use for the local. This adds noise to simple setters and update calls. The code should read directly, with behaviour left exactly as it is.

In this view model, the language index setter copies value into index, uses ElementAt on _supportedLanguages.Values to fetch a code into languageCode, and only then sets LanguageCode. The update method awaits User.UpdateUser into updatedUser and then assigns that to CurrentUser. Neither local serves any purpose. I will assign the ElementAt result straight to LanguageCode and the awaited result straight to CurrentUser. The same pattern shows up in the other view models: the country and language index setters, the Facebook token update, the elapsed-time helper, and the trimmed username and password.

Behaviour has to stay the same. An out-of-range index still throws from ElementAt, and the existing comment about that stays. CurrentUser is still assigned before SetUserSelectedLanguage runs, so the order inside the try block does not change. No new tests are needed. The existing tests for index-to-code mapping and for the post-update state should still pass unchanged.